The player rig comes out at the wrong size. The root is meant to be eleven times larger so it matches the arena, where a gladiator stands about 18 units tall, but the hands and other body parts stay at their metre sizes. The whole rig should scale together.

Today the factory sets the root's localScale to 11 right after building the root, and only then builds the rest of the rig. The parts are sized in metres. A child parented to an already-scaled rig keeps its world size, so each part gets a compensating local scale and ends up at metre size in the world. The hands, built from local positions such as (0.25, 1.2, 0.3), are probably affected the same way. Reach, fist size and grab points then do not match the enemies or the weapons.

The simplest fix is to leave the root unscaled while every part is built and parented, and apply the 11× scale as the last step before returning. That keeps all part code in metres. The other option, dividing every size by 11 or passing worldPositionStays false everywhere, would touch many call sites. Anything that reads world positions during construction would now see unscaled values, so that still needs a check. A test should pin down that a hand's world offset from the root and its fist collider size are 11 times their metre values.